The gesture handlers in the map UI cache `gameObject` in a throwaway local before using it once. That adds noise to code that is already hard to follow. Tidy these handlers so they read the component's own transform or name directly. Behaviour must stay exactly the same.

In the tap handler, when the gesture state is Began, the code stores `this.gameObject` in a local named `parent`. It then uses it once, to reach `parent.transform.parent.parent.name[2]` and turn that character into `cindex`. The name is misleading, because the variable is the object itself and not its parent. It also adds an alias for nothing, since a MonoBehaviour already exposes `transform`, which points to the same Transform. Reading `transform.parent.parent.name[2] - '0'` directly gives the same value. It keeps the same failure modes: a grandparent name shorter than three characters throws, and a value outside 0 to 3 matches no case. The existing comment still describes this accurately.

The equipment handler in the other file has the same habit, with `var go = gameObject` used only for `int.TryParse`, so I'm inlining it there too. This is a pure refactor with no logic change. A test only needs to confirm that tapping a tile still picks the same case and that equipment taps still resolve the same index.